The directory-copy routine in the updater names its loop variable `fi`, which reads like a `FileInfo` even though it holds every file-system entry, directories included. That misleads anyone reading the file-versus-directory branch. I want the variable named for what it holds, and the copy behaviour left exactly as it is.

`CopyDirRecurse` walks `di.GetFileSystemInfos()` with a variable typed `FileSystemInfo` but named `fi`. Inside the loop it checks whether the runtime type is `FileInfo`. Files are copied with overwrite, unless their `FullName` matches `Application.ExecutablePath`. Anything else is treated as a directory: it is created under the destination if missing, and the method recurses into it. Because the name `fi` suggests a file, the `else` branch reads as if a file were being handled as a directory, which is confusing. Renaming it to `fsi` matches the declared type and the usual convention. I'm not changing the type or switching to separate `GetFiles`/`GetDirectories` loops. The loop already works, and a restructure would risk changing the order of operations or the executable-skip behaviour.

This is a rename only, so every use inside the loop body has to change together, and nothing outside the loop refers to it. Existing tests of the copy should pass unchanged. That includes copying a nested tree and checking that the running executable is never copied.